The server now publishes statistics for each simulation frame along with the component states. These cover the number of integration steps and their status, the subscribe, integrate, publish and wait times in ms, the frame size, the client bandwidth and the number of runtime operations. The C# client has no type that can decode that record. As a result, the client cannot read the new state message layout, and users cannot see how the server is performing. The client should parse these statistics from each published frame and keep the latest ones available, using the same serialization conventions as the other types.

The types file holds one plain class per message type together with a matching serializer class. The serializer provides size, serialize, deserialize, fixedSize, default_value, random_value and the stream-based Write and Read. The data class overrides Equals and GetHashCode and defines == and !=. There is nothing for frame statistics yet. In the client, update_components_state currently treats the whole published state as a single array of [id, state] pairs. The server now wraps that array in an outer array of two elements: the statistics first, then the pairs. Without a decoder for the first element, the client cannot reach the second.

The record has nine fields. num_integration_steps, integration_status, frame_size and num_runtime_operations are ints. subscribe_time, integrate_time, publish_time, wait_time and client_mbps are floats. I will encode it as a positional array with a nine-element header, the same way the neighbouring types do, and not as a map keyed by name. The order has to match the server exactly, so I will follow the order given in the task. I could have hand-written a small reader inside the client's state-update code. A full serializer class fits the registry pattern better, since Registry.Write and Read dispatch on ISerializer. It also gives default_value and random_value for tests for free.

Equality compares each field with Equals, which for floats means a NaN equals another NaN. That is acceptable for a statistics record. The hash XORs the field hashes. The == operator handles null on either side before delegating to Equals. fixedSize just asks each int and float serializer, so it stays consistent with how those report themselves.

There are a few edge cases. On the buffer path, deserialize creates a default value when it is passed null. The stream Read writes into value's fields without that check, so a caller of Read has to pass a non-null instance. I should look at how the Registry calls Read before assuming it does. deserialize reads the array header into n but ignores it. A server sending more or fewer fields would therefore silently misalign everything after the record. That matches how the other generated types behave, and I am not changing it here.

Other code has to change with this. XdeClient gets an m_frame_stats field, which is cleared to null on reset. In update_components_state, after the outer array header, the client deserializes the stats and then reads the inner header, whose count drives the loop over pairs. The doc comment on that method needs to describe the new two-element layout, and the client probably needs an accessor that exposes the last stats. The Collider and ColliderUpdater changes in the same batch come from the same schema update and use separate serializers.

Tests should cover several things. A random_value should survive serialize and deserialize and compare equal, and the same should hold for the Write and Read stream path. The byte count that serialize returns should match size. A handcrafted buffer in the new two-element layout should yield the expected stats and still apply each component's state. A test should also confirm that the stats return to null after a reset.